Many business-facade methods in the CenterTraining area, such as GetDocument, GetOneFiles, GetAllFiles, GetMyDraft, GetStep and SearchEndDoc, create an empty DataTable at the top of each method. The object is thrown away at once, because the data-access call inside the try block replaces it. That wastes an allocation on every call, trips "unused assignment" warnings in code analysis, and misleads readers into thinking an empty table is a deliberate fallback result. The wanted outcome is no throwaway allocation, with each method's return value and error behaviour unchanged.

Every one of these facade methods has the same shape. It declares a local DataTable dt initialised with new DataTable(). It opens a try block whose first statement is dt = da.Something(...), passing its arguments straight through to the data-access object. Then it returns dt. The initial empty table is never read before it is overwritten, so it is a dead store. The same pattern recurs across the sibling facades for adjuncts, archives management, received documents and stock approval, so I want the cleanup to be consistent rather than limited to the flow-execution file.

The real question is why the initialiser is there. It only matters if some path can reach the return without passing through the assignment. That path would be the catch block swallowing an exception from the data-access call and then falling through to return dt, which would hand back the empty table. If the catch handlers rethrow or wrap and throw, as I expect from how these facades are usually written, the empty table is unreachable. In that case the initialiser is pure waste and only suggests a fallback that does not exist.

So I will make the declaration a plain DataTable dt; and let definite-assignment analysis do the checking. This is a better approach than auditing each method by eye, because the compiler rejects any method where dt could be returned unassigned. If a catch swallows the exception somewhere, the build fails at that return, and I learn the method really did rely on the empty-table fallback. I would then keep or restore the explicit initialiser in that method on purpose instead of silently changing what callers get. I considered the other approach the code suggests, which is returning da.X(...) directly and removing the local. I am not doing that, because it changes more lines per method, interacts with whatever the catch and finally blocks do, and is a larger refactor than this cleanup needs.

Some edge cases need checking. In a few methods, for example GetAllStaff and GetAllDirector, there is a comment between the try and the assignment. I need to confirm that the assignment is still the first thing that can throw, and that no statement before it reads dt. Some methods, such as GetArchivalInfo and its siblings, have a blank line after the declaration. That is cosmetic. Any code after the try/catch that touches dt, such as adding columns or checking Rows.Count before returning, would also need definite assignment, so the same compiler check covers it. I should also check whether any method uses a finally block that references dt, since dt is not definitely assigned inside finally.

Nothing outside these facade files should need to change. The public signatures and return types stay the same. Callers get either the table produced by the data-access layer or whatever exception the catch produces, as before. The only behavioural difference would come from a method that swallowed exceptions. The build exposes that case rather than letting it slip through.

For tests, the build itself is the main guard. Beyond that, I would pin down two things for a representative method such as GetDocument with a stubbed data-access object. First, the returned instance is exactly the one the data-access call returns. Second, when the stub throws, the facade still surfaces an exception instead of returning an empty table.